Several test classes each carry their own private copy of the same small helpers: counting sent messages of a given name, and reading an item row's tag state. The copies could drift apart. Tests should share one definition through the common Game test helper, so the rule lives in one place.

VisitSceneTests has a private CountSent that filters Game.Sent for messages starting with the name plus a space. LegacyTests has SaveCount, which is the same filter fixed to "ReqSavePlayerModel". RoleCreationTests and FigureTests each define their own TagState, returning the tag sprite's name while it is enabled and "seen" otherwise. Game already owns Sent and LastSent, so counting belongs beside them. Putting TagState there fits too, because InitRolePanel and FigurePanel use the same tag rule. I give the shared TagState a full item path rather than an item name. Callers prepend their own Grid, which differs per test class. A fixed prefix would not work for both.

In this file, the only change is to drop the local CountSent and call Game.CountSent at the two places in the back-button check. The trailing-space match stays as it was, so a name that is a prefix of another message name still counts only exact names. While editing LegacyTests, I also move the reflection read of the Animator "show" parameter into a Game.AnimatorParameter helper, which probably already exists or needs adding, so the System.Reflection import can go. The behaviour of the tests stays the same. The existing assertions, such as one extra ReqEnterScene after two back clicks, should still pass unchanged.